Every protocol class in the Solredex.CC.Protocols file overrides Dispose(bool disposing), and each override marks the parameter with a MarshalAs attribute for a one-byte unmanaged boolean. These methods are ordinary managed overrides. They are never called across an interop boundary, so the attribute does nothing except add noise and keep an InteropServices import alive. It also suggests to readers that marshalling matters here. I want these signatures to read as plain managed Dispose(bool) overrides, with no change to disposal behaviour or to the corrupted-state exception handling.

Today each protocol class in this file, including ActiveStateRequest, FriendDataReply, FriendDataRequest, GroupDataReply, GroupDataRequest, InstantMessage, KeepAlive, LoginRecordReply, LoginRecordRequest, LoginReply and the two documented types near the top, has a protected override Dispose whose bool parameter carries MarshalAs(UnmanagedType.U1). Each method is tagged HandleProcessCorruptedStateExceptions. Each body does managed cleanup inside an if (disposing) block with a try. The using for System.Runtime.InteropServices exists only to support that attribute. Only the UnmanagedType argument is written fully qualified; the MarshalAs name itself still relies on the import.

The attribute only affects how a value is converted when it crosses into or out of native code. These are virtual managed methods called through the normal dispose pattern, most likely from Dispose() or a finalizer on the base class. Nothing marshals their arguments, so the attribute has no runtime effect. The override also doesn't need to match it: parameter attributes aren't part of the signature C# uses to resolve an override. Dropping it from every override therefore still binds to the same base method. If the base declaration in BasicProtocolFamily or further up also carries the attribute, that's worth a look for consistency, but it doesn't block this.

I could leave the attribute and only tidy the fully qualified name to use the existing import. That would keep the misleading suggestion that marshalling matters, which is the actual complaint. The better route is to strip the attribute from every override and then delete the InteropServices using, since nothing else in the file should need it. I'll keep System.Runtime.ExceptionServices, because HandleProcessCorruptedStateExceptions lives there and stays on every method. The unsafe partial class declarations and the try blocks are untouched.

I need to catch every occurrence. The file repeats the same pattern per class, so a missed one would still compile only if the import remains. Removing the using makes the compiler catch a straggler. That spelling leaves MarshalAs unqualified, so it would not compile without the import, and the build will flag any straggler. I should also check that no other code in this file uses a type from InteropServices, such as Marshal or GCHandle, before dropping the using. If something does, the import has to stay.

The behaviour to preserve is the disposing flag semantics described in the comments. Managed cleanup runs only when disposing is true. On the finalizer path, referenced managed objects may already be finalized, and a type may be disposed once per level and must tolerate that. None of this depends on the attribute.

For tests, the existing dispose behaviour is the thing to pin down. Disposing an instance of each protocol type through its public Dispose should still run the managed cleanup once. Calling Dispose twice should not throw. Letting an instance be finalized without disposing should skip the managed branch. A reflection-based check could also assert that no Dispose(bool) parameter in the namespace carries MarshalAsAttribute, so the noise does not creep back in when new protocol classes are added.